The install utility's check that compares current files against saved copies asks for a CRC-32 checksum, but the hashing class offers no such algorithm, so the tool does not build. I want that comparison to work with real CRC-32 checksums, so changed files are still reported.

Today the loop matches current and saved files by name. For each match it calls Crc.Generate on both paths with Crc.CrcAlgorithm.Crc32, and when the two results differ it appends the name and "; " to the result. The enum only has MD5, SHA1 and None, so that member does not exist. I could point the call at MD5 or SHA1, which already exist, but the code clearly means CRC-32. The hashing class is gaining CRC16 and CRC32 members, which follow the uppercase style of MD5 and SHA1, and both calls here need to use CRC32 to match.

Both files still go through the same algorithm, and the results are compared by content, so the rest of the loop can stay as it is. A test should pin down that identical files add nothing to the result and that a changed file adds its name followed by "; ". It should also check that the CRC-32 of "123456789" comes out as CBF43926, so the digest is the standard one.